The folder tree shows no sub-folders. When a folder's children finish loading, no nodes appear for them, so the tree stays flat under each root. Expanding a folder also does nothing to prepare the next level, so its children cannot be opened in turn. I want each loaded folder to show its sub-folders as child nodes, a reload to rebuild them without duplicates, and expanding a folder to load its visible children's own sub-folders. Without this the tree cannot be browsed at all.

Right now `folder_NodeSubFolderAdded` in `FolderTreeNode` has an empty body. The logical node reports each sub-folder it adds, but the visual node ignores the report and never gets children. `Expand` calls `base.Expand()` and then records `IsExpanded` in the extended metadata. It never asks the sub-folders to load, so one level down everything stays empty. The handlers also still read `e.Node` from `TreeNodeEventArgs`. That property is now `e.FolderTree`, and the folder data types now live in ZalbeTia, so the `Dranefen.IO` using can go.

The fix is to build a `FolderTreeNode` around `e.FolderTree` whenever a sub-folder is added. Because children now arrive one at a time, a second load would append to the nodes already there. So when loading starts I clear `Nodes` and reset `isLoaded`, and the list is rebuilt from scratch. I could instead diff the nodes against the logical children after loading completes. Rebuilding from the add events is simpler and keeps the order the logical node produces. The new start handler still has to be subscribed where the other handlers are wired up, probably in the constructor.

For `Expand`, I call `LoadClosestChildren` on each of the logical node's `ChildNodes`, so every shown folder can itself be expanded. I iterate over a `ToArray()` copy because loading may change the collection. This also assumes every child is a `ChildFolderTreeNode`, which is worth checking.

A test should pin down several things. A root lists only folders that contain images. A folder without images lifts its sub-folder up, so the root shows "a" and "b1". "a" has no nodes until the root is expanded, and afterwards it holds exactly "a1". A second view on the same cache comes back expanded and unmodified.